The simple PCB integration provider's document mapper has no tests covering its two main jobs: merging the editor's stackup into the board's document, and filling in default layer properties. Two things could break without anyone noticing. A merge could duplicate the full-stack via span or put plating layers in the wrong order. Copper layers could get the wrong default orientation. I want unit tests alongside the existing layer stack manager module tests that pin down how the merge and the defaults behave, so future changes to the provider cannot quietly break board round-tripping.

The simple provider's mapper is SimpleDocumentMapper, and it lives in the PcbIntegration.Providers namespace. It exposes Merge(board, editor) and SetupDefaults(document). These tests will drive it directly, so the test file needs a using for that namespace. The existing tests in this class cover things like CSV export of layers and do not touch the provider. I will build small StackupDocumentData instances by hand instead of loading fixtures. That keeps each test about one behaviour.

I will add two helpers. The first makes a LayerData with a new Id and a given type id. The second wraps layers into a document with one LayerStackData whose Id is Guid.Empty and which holds a single ViaSpanData, standing in for the full-stack span. Both documents passed to Merge carry their own span. So if the merge appends spans instead of reconciling them, the board ends up with two, and the test catches that. The first test starts the board with a signal layer and one plating layer. The editor side has the same two layer ids plus a second plating layer. After Merge, I expect the single stack to hold exactly one via span, and its layer ids to be in the order signal, first plating, second plating. The new plating layer has to land below the one the board already has, not above it or at the front. The board copies are new LayerData objects with matching Id and TypeId, so the merge has to match layers by id, not by reference.

The second test covers defaults: signal, core, signal. After SetupDefaults, the top copper should have CopperOrientation.Above in its "CopperOrientation" property, and the copper under the core should have Below. That is the rule "copper under a core faces down, other copper up." The top layer has nothing above it, so it covers the no-core-above case. The bottom layer covers the directly-under-a-core case.

I assume the property key is the string "CopperOrientation" and the value is the enum itself, not a string. If the provider stores it differently, I will need to check and adjust. No production code should need to change for this.